One test's name says it checks that disposing aborts a faulted channel, but it asserts nothing about that, and it disposes by hand, so the session leaks if the assertion fails. The name should say what is really checked: a call that does not reconnect after a restart fails with a COMException whose message begins "System.TimeoutException". Disposal should happen even when the test fails.

The test logs in as "ana", calls Restart, and asserts that AS_GetProviderNames throws a COMException whose message starts with "System.TimeoutException". Only after that does it call com.Dispose. The name promises a second check, that Dispose aborts the faulted channel, but nothing verifies it. The final call only shows that Dispose doesn't throw, and only when the assertion before it passed. If Assert.Throws or Assert.StartsWith fails, Dispose never runs and the logged-in session is left behind, which could probably affect later tests against the same server.

I'll rename the test to ACallThatDoesNotReconnectWordsTheTimeoutAsTheCodeDoes. I'd rather make the name honest than add an assertion about aborting, because I don't know of any observable channel state to check here and that would need a look. The body goes into a using block so disposal runs on every path. The test still pins down the exception type and the message prefix. Nothing else needs to change.